The cargo anchor switcher sort comparator uses meaningless locals (num1, num2), so it is hard to tell what it compares or which way it orders. The names should say that it compares each switcher's forward offset in the vehicle's local frame. Behaviour stays exactly as it is.

SortCargoAnchorSwitcher converts each switcher's world position into the vehicle's local space with InverseTransformPoint. It takes the z component, which is the forward offset along the vehicle, and returns 1 when a is at or behind b, otherwise -1. That puts the most forward switcher first. The locals num1 and num2 hide this. Someone reading it has to work out that z means "forward" and which way the ordering runs. I'll rename them aForward and bForward and leave the comparison expression untouched. Changing the logic is out of scope.

One quirk I'm keeping as it is: equal z values return 1 instead of 0, so a comparison with itself is not zero. Fixing that would change behaviour, and this is only a rename. The same cleanup is going through the other VehicleDynamics classes: dumper creation, the rate-modifier loop, collision checks. Callers are unaffected. Any existing test on the order of switchers should pass without changes.